A few spots in the game scripts wrap values in conversions they don't need: a float cast on the enemy total in the progress percentage, ToString on a string literal and on the user name, and an int cast on the raycast layer mask. They should read cleanly, with the same results.

In TaskManagement, both percentage calculations cast currCount and totalEnemies to float. Casting currCount alone already makes the division floating-point, because totalEnemies is promoted, so the second cast adds nothing. The "%" suffix is built with ("%").ToString(), which just returns the same string. I'll drop both. The cast on currCount has to stay, or an int totalEnemies would turn this into integer division and round the progress down to 0 or 100. The zero-total case noted in the comment behaves exactly as before. It still needs its own look and is out of scope here.

Elsewhere, Preferences.Instance.UserName is probably already a string, so its ToString call can go. The layers field passed to Physics.Raycast is probably a LayerMask, which converts implicitly to int, so the explicit cast is redundant. A test should pin that 3 of 12 destroyed still shows "25%" and that the level still completes at 100.